After a bomb ends a game, choosing restart or home from the game-over screen leaves the game stuck in the next round. Slicing fruit does not count (the total stays at 0), and in Classic mode fruit may not fly at all. Restarting or returning home should give a fresh, playable round every time, just like the first one.

The four reset paths in this file share most of the same resets. Two are plain methods. The other two are coroutines that wait 0.3 seconds and then load scene 2 or scene 1. Together they reset NewScene.MissObjectcounter, TouchPosition.Total and TouchPosition.FREEZObject, and the plain methods also reset TransAlpha.GAMEOVER and GenrateBombInClassic.DelyTime. None of them touches DestroyedObject.GODestroyed. It is a static flag, so it survives scene loads. Probably the bomb hit sets it to true, and from then on it stops slicing from scoring and stops spawning in the next session.

The smallest fix matches the existing pattern. I clear GODestroyed next to FREEZObject in all four paths, and in the coroutines I do it before the wait and the scene load. I could move every reset into one shared helper, but the file already repeats these assignments on purpose, and I want this change to stay narrow. Tests should cover two cases. First, restarting after a bomb still shows FPanel, and slicing an apple after the restart gives 0. Second, going home after a bomb leaves the total at 0 and the time scale at 1, and entering Classic again makes fruit fly within a few seconds.